The view-model files in the flight planning module have collected many `using` directives that no longer match anything the code uses. Several of them point at namespaces from other subsystems, such as NAT oceanic routing, map items and messaging. The headers are noisy, they suggest dependencies that aren't real, and they get in the way of untangling project references. Behaviour must not change.

The destination/alternate selection view model imports a number of namespaces that nothing in the class appears to use: `FlightHandling`, `UserSpecification`, the NAT route and oceanic NAT namespaces, `Messaging.Message`, `ASMapControl.Item`, and `Aircraft.Variables`. The others are still needed: the flight and route data controllers, airport domain, PDP planning, preview control, error handling and coordinates. The sibling view models have the same problem, so I'm cleaning them up in the same pass. One of them also moves from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`, and another from `SelnoTix.Domain.ASInterfaces.UserInterfaces` to `ASInterfaces.UserInterfaces`.

I'm applying the same edit to every file by tooling, so `SelnoTix.UIUtilities.ASAirportSelector` gets moved to the top, even outside the namespace block. That looks a bit inconsistent here, where the rest of the usings sit inside the namespace. It is harmless only if no type in the enclosing `SelnoTix` namespaces shares a name with one in `ASAirportSelector`, because a using outside the namespace yields to those types while one inside takes precedence over them. The cleanup is not worth hand-placing each one.

The risk is deleting a using that an extension method or XAML-related type quietly relies on. So the check is simply that the solution still builds cleanly and the existing view-model tests pass unchanged. No new test is needed, because nothing about behaviour changes.